Game actions like ReloadAction, and result events, cannot currently be serialized to go between networked combat peers, so a reload issued on one side cannot be sent to the other as an object. They should round-trip through standard .NET runtime serialization like the other actions.

ReloadAction is a plain subclass of BaseAction implementing IAction. It has no [Serializable] marker and no deserialization constructor, so the runtime formatter rejects it. The same holds across the sibling actions (CheatAction, ExchangeAction, LevelObjectAction, UnitContainerAction, UnitActiveStateAction, UnitItemAction) and the result events. BaseAction apparently already provides a protected (SerializationInfo, StreamingContext) constructor that these classes can chain to, and probably its own GetObjectData, which is why I can have each subclass just declare ISerializable and forward to base.

I mark ReloadAction [Serializable], list ISerializable, and add a protected constructor that only calls base(info, context). The public parameterless constructor stays for normal use. This relies on ReloadAction's own attributes being either saved by BaseAction or able to come back from defaults. I still need to check its fields, and override GetObjectData if any of them hold state beyond what the base saves. A test should serialize a ReloadAction, deserialize it, and confirm that its type and the base state it carries match the original.